The disciple hub's bag page is empty in the test harness. When the character popup prefab is assembled, the disciple tab gets a bag with no item slots. The player's own bag gets a full pool of slots. So a disciple test cannot show that an item in the player's bag appears on the disciple's bag page. It also cannot show that tapping that item opens its info. The disciple bag should get a real slot pool, its slots should respond to taps like the character bag's do, and the disciple hub test should cover both.

When the character popup is built, the character tab's UiHanhTrang gets 32 ItemSlotUI children, each with a btnEquip. Each slot's thisBtn is then wired to onBtnClick through PersistentCall. The disciple tab (TabUeTho) borrows its own UiHanhTrang, but that one's ListItemSlot is an empty list. So anything that opens the disciple hub on its bag page has nowhere to put items, and nothing on that page can be tapped.

I will move the slot-pool construction into a helper, BagSlots, and call it for both bags. That is better than copying the Range/Select/btnEquip code a second time, and it keeps the two pools the same shape. The loop that wires the tap calls has to cover both lists, so it will go over bag.ListItemSlot concatenated with deTuBag.ListItemSlot. Otherwise the disciple slots would exist but do nothing when tapped. The comments describing what gets wired need updating to match. Whether other prefab paths build bags the same way still needs a look.

In the ShopTests disciple test, after the DE_TU_DATA delivery, I will deliver an UPDATE_EQUIP containing one weapon (Id 75, infoId 1, VU_KHI, in the bag as TUI_DO). After opening the hub, the test should check four things. The bag is active in the hierarchy. Exactly one slot is active, and its IdItem is 75. Invoking that slot's thisBtn shows the PopupShowInfoItem, whose nameItem reads "Kiem sat". No exceptions were recorded. Using Single catches both an empty page and any leftover extra slots.